The wrapper for TutorialEffects' deferred-hide coroutine (the nested type named "<deferredHideAction>d__32") is never bound to its native class. Its Dispose, MoveNext, Reset and both Current getters forward to native method handles, and its state, current, owner, tutorialID, displayPrompt and vfxKabbages slots are read through native field handles, but nothing on this type ever looks those handles up. So the deferred hide step of the match tutorial cannot be driven from managed code. It should resolve its native class, fields and methods the same way the sibling coroutine wrappers in TutorialEffects already do.

Right now the body of _deferredHideAction_d__32 starts straight with the forwarding members. The summary comment above them says Dispose, MoveNext, both Current getters and Reset all call the native coroutine by method handle, with no arguments and null for the argument array. But the type has no static state holding those handles, and nothing sets its class pointer. The sibling wrappers, _disableClientAction_d__35 and _enableClientAction_d__36, reach their slots through members such as NativeFieldInfoPtr_tutorialId and NativeFieldInfoPtr___1__state. This type probably refers to similarly named members that either do not exist yet or are never filled in. In the first case the project does not build. In the second, every call passes a zero handle into the runtime.

The fix is to give the type what its siblings have: private static readonly nint fields for each native field and method, plus a static constructor that fills them. The constructor first asks IL2CPP.GetIl2CppNestedType for "<deferredHideAction>d__32" under TutorialEffects' class pointer and stores the result in Il2CppClassPointerStore for this type. It then runs il2cpp_runtime_class_init on that class. Next it resolves six fields by name: "<>1__state", "<>2__current", "<>4__this", "tutorialID", "<displayPrompt>5__2" and "<vfxKabbages>5__3". Last it resolves five methods by token, 100667872 through 100667876, in this order: Dispose, MoveNext, the generic Current getter, Reset, then the non-generic Current getter.

I could look each handle up lazily inside the member that uses it. That would repeat the lookup on every call and would break from how the sibling wrappers are laid out. A static constructor runs once, the first time the type is touched, and readonly fields keep the handles fixed after that. The Host.Boot path that registers injected types with ClassInjector is separate. It walks types marked RegisterAttribute or RegisterTypeInIl2CppAttribute, and this wrapper probably carries neither, so it relies on its own static constructor.

A few details need care. The field names contain angle brackets and the ">" prefixes. They must match the native names exactly, including the capital "ID" in tutorialID, which differs from the "tutorialId" the disable wrapper uses. The method tokens are fixed integers, so a mistake there binds the wrong method without any error. The managed field names must match whatever the existing forwarding members already reference. The nested-type lookup depends on TutorialEffects' own class pointer being set before this constructor runs. Reading Il2CppClassPointerStore<TutorialEffects> probably does not trigger TutorialEffects' static constructor by itself, so the initialization order still needs a look. The class pointer also has to be stored before il2cpp_runtime_class_init is called and before any field or method lookup.

Apart from this type, I should check that the property accessors for these six fields exist and name the matching NativeFieldInfoPtr members. I should also check that the forwarding methods use the NativeMethodInfoPtr names I am adding.

A test should boot the host, touch the type, and confirm three things. The class pointer in Il2CppClassPointerStore for _deferredHideAction_d__32 is nonzero. All eleven handles are nonzero. MoveNext can be called on an instance without the runtime rejecting a null method. It is also worth checking that tutorialID reads back an int written through its setter, and that a zero in the current slot comes back as null.